In the equipment properties dialog, the security permissions page always redraws itself from the first cached permission entry once an update finishes. If that cache is empty, for example after every user or group has been removed, the refresh throws an index error and the dialog fails instead of reaching the point where the Accept, Apply and Cancel buttons are enabled again. The page should cope with an empty cache. The name label and the permission grid should keep whatever they currently show, and the buttons should still come back.

After the loops that rebuild the permission data, the current code sets seleccionado to 0. It then unconditionally writes TodosPermisos(0).usuario into UGNameLabel. Next it walks rows 0 to 19 of PermisListView, putting Chr(254) or Chr(168) into subitems 1 and 2 depending on allow and deny. Each mark is colored DarkGray when fijoA or fijoD is set, and Black otherwise. Only after all of that does it enable AcceptButton, ApplyButton and CancelButton. Every access goes through index 0 of TodosPermisos, so an empty list fails at the very first line of this block. Execution never reaches the button re-enabling, and the dialog is left stuck.

The fix I want is a guard. When TodosPermisos.Count is greater than 0, the label and grid refresh run exactly as they do now. When the list is empty, the refresh is skipped, and the label and grid keep what they currently display. The button enabling stays outside the guard, so it runs in both cases. I considered blanking the label and setting all twenty rows to Chr(168) for the empty case. I decided against it because the sibling dialogs I'm fixing alongside this one, UserProperties, PermisosBuzon and SeguridadCarpeta, all get the same Count > 0 wrapper, with comments in PermisosBuzon and SeguridadCarpeta stating that nothing is repainted when no entry is left. Matching them keeps the behavior consistent across the permission dialogs. I'll also carry the existing comments about the 20 rows and the Wingdings marks into the guarded block unchanged.

Inside the guard nothing is reordered. The color and text assignments stay exactly as they are. The hard-coded 0 to 19 bound still assumes PermisListView has its twenty rows from the first security visit and that each perms array has at least twenty entries. I'm leaving that assumption alone. seleccionado is still set to 0 even when the list is empty, so the selection handlers probably need a look too, in case they index TodosPermisos(seleccionado) without checking first.

A test should drive this update path with TodosPermisos emptied out. It should assert that no exception escapes, that the three buttons come back enabled, and that UGNameLabel and the grid subitems keep their previous text and colors. A second case with one or more entries should confirm that the grid still reflects entry 0, including DarkGray for fixed permissions and Black for the rest.